The DNA modes enum now lives directly in the IFSCL namespace, next to the XANA reaction code, instead of under IFSCL.VirtualWorld. The save-file text writer still names it at the old location, so the project no longer builds cleanly. Save records must keep writing a DNA mode value as its plain name, exactly as before, with no error logged.

The static ToString(object) in IFSCL.Save is a type switch. Null becomes "null". Then int, bool, string, float, LyokoGuerrier, Vector3, UnityEngine.Object and Camps each go to their own overload. A DnaModes value is cast and written with the enum's own ToString. Any other type logs "value not handled on txt file recording" and falls back to obj.ToString(). The DnaModes branch names the type by its fully qualified old path, IFSCL.VirtualWorld.DnaModes. With the enum now declared in IFSCL, that path probably no longer resolves, and compilation stops here.

I'll point the check and the cast at IFSCL.DnaModes and leave everything else alone. A using directive is not a good fit, because the line already uses fully qualified names for UnityEngine types. Keeping a copy of the enum under VirtualWorld would give two distinct types, and values of the new type would slip into the error-logging fallback. No earlier branch can catch an enum value, so the order of checks stays as it is.

Other files that still name IFSCL.VirtualWorld.DnaModes need a look too. A test should serialize a DnaModes value and expect its enum name with no LogError. It should also confirm that null and the existing types give unchanged output.